In GameManager, CardRandomPick keeps its working copy of a card's random links in a variable called tutorialList. That name suggests it is about the tutorial, but it has nothing to do with it. The display code also uses a needless alias just to attach the Tutorial component. Both should be tidied so the code reads as what it does, with no change in behaviour.

CardRandomPick copies selectedCard.cardRandomLinks into a local list. It then loops, picking a random index with rnd.Next. A candidate is dropped from the list and the loop continues if the candidate is missing from deck.cardDict, or if it shares the selected card's title, or if it is locked. The method returns once the list is empty. The list is still named tutorialList, probably copied from tutorial-related code. The name misleads anyone reading the method, especially since a real tutorial check sits a little further down. I am renaming it to randomLinks in every place it is used: the copy, the Count read, the indexed pick, and both Remove calls.

Further down, when deck.currentCard.cardTitle starts with "tutorial", the code assigns displayedCard to a local cardImageO and calls AddComponent on that local. The alias adds nothing, so I will call AddComponent<Tutorial>() on displayedCard directly. Both edits are purely cosmetic. The pick logic, the exclusion rules and the empty-list exit stay exactly as they are. No other file needs touching, and there is no new behaviour for a test to pin down. A quick check that random picks and tutorial cards still work is enough.